UI sound data pages come back from protobuf with tmusicUiArray set to null. Only the paging counts survive a round trip. The same gap affects the other *DataPage classes. Paged responses should carry their row arrays, so clients receive the actual rows and not just counts.

Right now TmusicUi4ProtoDataPage marks the three paging counts for serialization, but its tmusicUiArray property has no ProtoMember attribute. The doc comment says so outright. protobuf-net therefore skips the array when writing and leaves it null after reading, which makes the page useless except for its counts. The other data-page classes show the same pattern. In TtitleTitle4ProtoDataPage, totalCount sits at tag 2, so the array is clearly meant to be tag 1. I'll give the array property ProtoMember tag 1 with IsRequired false and the name tmusicUiArray. I'll do the same in every sibling page, and I'll update the doc comments that claim the array isn't serialized.

I'm making the array optional rather than required, so an absent array still decodes to null and callers must still null-check. Before relying on tag 1 I still need to check that no count in this class already uses it. A test should serialize a page with a few rows, deserialize it, and confirm both the rows and the counts round-trip. A second test should confirm that a page with a null array still deserializes.